The profile validator still speaks the old stat and unique-effect vocabulary: it checks hit points, unspent stat points, the fun-tag multiplier, the percentage gems and the four "points" primaries under names the stat enum no longer uses. The rest of the game has moved to the tank stat set (stamina, gear power, class mastery, anti-air, reflect dome and the four role primaries) and to a new set of unique effects. The validator needs to judge stored tanks against those real stats and effects. Otherwise it fails to build, or it caps and accepts the wrong fields.

Right now the validator works from the old naming. AllUniqueEffects ORs together ModifierBoost, Damping, HealItem, FirepowerGem and ArmorGem, and any stored set with another bit is refused. The negative-HP tolerance reads its slot from StatId.MaxHealthPoints. The per-stat maximum loop special-cases AvailableStatPoints with the item-level-plus-set-bonus formula, FunTagMultiplier with a flat 150, and FirepowerPercentage and ArmorPercentage as kit-only percentage stats. It adds rank HP onto MaxHealthPoints. IsPrimary lists DamagePoints, ArmorPoints, AccuracyPoints and ReloadSpeedPoints. Since the stat enum has been reworked, none of these line up with what the calculator and item catalog now write.

I'm mapping each case by meaning rather than by old position. Hit points become Stamina, which the loadout calculator now fills with RankHp and which CombatStats adds to the tank's base HP. The gear-power allowance goes to GearPower. The flat 150 goes to ClassMastery, where the calculator now stores the class permille. The two kit-only percentage stats become AntiAir and ReflectDome. The primaries become Kaliber, Tractie, Focus and Overdrive, the same four that CombatStats.Primary picks by role. The unique-effect mask becomes ColdStart, LastStand, Untouchable, Overcharge and DoubleTap. I could keep the old names as obsolete aliases in the enums, but that would leave the validator checking fields under labels that no longer describe them. A clean rename keeps the limits tied to what combat actually reads.

The hpSlot constant is a cast of the enum value used as an index into the stored stats array. The tolerance for values between minus the starter cut and -1 therefore lands on whatever index Stamina now has. Saved data laid out under the old ordering probably needs a look, and so do old unique-effect bit values, which could now be refused. AbilityKit and KitMax also need checking, to confirm they recognise AntiAir and ReflectDome as kit stats. If they don't, those maxima fall to zero. The GearPower and ClassMastery formulas themselves stay as they are.

Other places that still name the old members, such as tests and any save migration, must follow. The build will flag the ones that use the removed names.

Tests should pin down several things. AllUniqueEffects should equal exactly the five new flags. A Stamina value between minus the cut and -1 should be lifted to zero, while anything lower still fails. The maximum for Stamina should include RankHp at the tank's rank. ClassMastery should allow exactly 150, and AntiAir and ReflectDome should get only kit allowances. IsPrimary should be true for the four role primaries and false for Firepower.